In the level editor, loading a level with the tutorial flag set leaves the Tutorial toggle checked. Loading a level without the flag afterwards keeps it checked. The toggle should always show the loaded level's own value, so that saving back does not silently mark a level as a tutorial.

The loader in LevelEditorLoadSave splits the second data line on commas. The first field goes to levelSkin and the last to energyCost. For the tutorial field it only sets tutorial.isOn to true when the field is "1" and never sets it back to false. The toggle therefore keeps whatever the previous load or the user left in it. ResetAll probably does not clear it either, since the test calls ResetAll before loading "ed" and still needs the toggle to be false afterwards. The fix is to assign the comparison result directly. I could add an else branch, or clear the toggle inside ResetAll, but assigning directly fixes both paths in one place.

The editor test should load level "1" and check that Tutorial is on. It should then reset, load "ed" and check that Tutorial is off, which pins down that the state does not leak from one load to the next.